The DynamicUI user control uses vague local variable names that make its logic harder to follow. In the template loop that lays out fields two per table row, the running position is called count1, and the comment that explains the row pairing refers to it by that name. In the two handlers that recompute and display sample due dates, the computed values are called theDate and theDate1, which hides which one is the due date and which is the RDueDate. These should get names that say what they hold, with no change in behavior, so the layout and due-date code reads clearly.

The template loop keeps a counter, count1, that starts at 1 and goes up by one at the end of each pass. Its only job is to tell whether the current template is the last one. When a new TableRow is started, sameRow is set to true only if count1 differs from lstTemplate.Count, so a lone final field still gets its row added. The comment above the loop explains this pairing with a three-template example and ends with "count1 equals Count". The name gives no hint that the value is the 1-based position of the current template, and a reader has to trace the loop to learn that.

I'll rename it templateNumber. That says it is a one-based ordinal, which is exactly how it is compared against lstTemplate.Count. I prefer that to index, which suggests a zero-based value and would invite someone to "fix" the comparison into an off-by-one. I won't restructure the loop into a for loop or compare against the last element. That could be cleaner, but it changes the control flow I'm trying to leave untouched, and the sameRow logic is subtle enough that a pure rename is the right scope. The comment that names the variable has to change in the same edit, or it will point at something that no longer exists.

In the two due-date handlers, the code calls RecomputeDueDatesForSample on dueDateEngine for the sample keyed by "SAMPLE_" plus the SelLocCode session value. It then reads DueDate into theDate and RDueDate into theDate1. Each value is written into its TextBox, SAMPLE@DUEDATE and SAMPLE@RDUEDATE, as the short date plus the short time, if the control is found. The names theDate and theDate1 hide which property each came from. Renaming them dueDate and rDueDate makes each match its property and its textbox, tbDueDate and tbRDueDate. Both handlers have the same block, so both get the same names to keep them consistent.

I also thought about pulling the repeated GetItem lookup into one sample variable, or sharing the whole block between the two handlers. That would be a real refactor with its own risk, and it goes past the goal here, so I'm leaving it.

The edge cases are all about scope. I need to check that no other variable in those methods is already named templateNumber, dueDate or rDueDate, because a clash would either fail to compile or, worse, shadow something. Every use of count1 has to be renamed: the initializer, the comparison and the increment. Every use of theDate and theDate1 has to be renamed in both handlers. The format string is built the same way with the same methods, so the text in the boxes stays the same. Nothing outside these locals refers to them, so no other file needs to change.

For testing, the behavior to lock in is what stays the same. With an odd number of templates, for example three, the last field should sit alone in a row that is still added. With an even number, every row should hold two fields. In both handlers, the due date and RDueDate boxes should show the recomputed values in the same short date and time format. A build plus a check of layout and due-date display should confirm nothing moved.